GetBitmapWithoutLock does not do what its name promises. The image file stays locked for as long as the returned bitmap lives, so the file cannot be overwritten, moved or deleted meanwhile. The file should be free as soon as loading finishes. CropImage also leaks a Graphics object on every call.

Right now GetBitmapWithoutLock just calls new Bitmap(filePath). GDI+ keeps the source file open for the life of an image built from a path, so callers that expect to rewrite or delete the file afterwards hit sharing errors. The fix is to read the whole file into a byte array with File.ReadAllBytes and build the bitmap from a MemoryStream over those bytes. GDI+ needs the stream to stay readable for the bitmap's whole life, so I must not wrap it in a using block. A MemoryStream holds no unmanaged handle, so leaving it to the collector costs nothing. Cloning a path-loaded bitmap and disposing the original would also free the file, but it decodes the image twice and can change the pixel format. Loading the bytes keeps the image exactly as it was on disk.

CropImage creates a Graphics from the new bitmap and never disposes it, which leaks GDI handles when it is called many times. Putting it in a using block fixes that, and the returned bitmap is the same as before. A test should load a temporary image with GetBitmapWithoutLock, then delete or overwrite the file while the bitmap is still alive and still read its pixels. It should also check that a cropped region keeps its size and pixels.